The panel-sliding code in GUIManager uses meaningless names: a coroutine called DoSomething, parameters sp and up, and a static field called aux. Nobody reading it can tell what it animates. Give these clear, descriptive names so the transition code is readable and maintainable. Behaviour must stay exactly the same.

Right now the transition routine activates the target panel and deactivates the current one. It then yields on a coroutine started through Instance. That coroutine resets a static float to 0 and loops while it is at most 1, adding RealTime.deltaTime each frame. Each frame it lerps one transform's x toward 0 and the other transform's y toward 0, at a rate of deltaTime*10. The caller passes Instance.slidePanel as the first argument and the target panel as the second. So the first argument is the vertical slider and the second is the panel sliding in horizontally. I'll name them slider and panel, rename the timer to slideTime and the routine to SlidePanels.

The new parameter name panel is local to the coroutine, so it shadows nothing in the caller and needs no further care. The field stays static and keeps its type, so sharing between overlapping transitions is unchanged. Only the caller in this file references DoSomething, but I should search the project for other callers. The other scripts get the same kind of rename treatment elsewhere: BugFollowing, GameMaster, LaserAnimation, MyTypewriterEffect, PlayerStats and UpgradePanelManager. A quick manual check that panels still slide in is enough, since no logic changes.